The stored-file helper only creates its area folder under wwwroot right before a new upload is written or an archive is imported. Other operations, such as reading, listing, exporting or deleting, run against a folder that may not exist yet on a fresh install. We want the area folder to exist whenever the helper is in use, not just on the two write paths. The id-filter helper should also be trimmed to a single expression.

Right now `_dir` is only a path built from the current directory, "wwwroot" and the area name. `Directory.CreateDirectory(_dir)` is called in two places: the save path, just before `File.Create`, and the import path, after reading the manifest. Every other method assumes the folder is already there, and each new write path would need to remember that call. I'll create the directory in the field initializer and keep its `FullName`. Then every instance starts with a real folder, and the two scattered calls can go. `CreateDirectory` does nothing if the folder exists, so running it on every construction is cheap. The cost is one file-system call per instance. The path already starts from `GetCurrentDirectory()`, so `FullName` should resolve to the same absolute path, and `FilePath` behaves as before.

While I'm here, I'll reduce `ByIds` to an expression-bodied member that calls `HistoryData.Split(ids).Select(int.Parse)` inside the `Where` lambda. That part doesn't depend on the row, so EF Core probably evaluates it on the client and passes it as a parameter. I need to confirm it still translates and doesn't throw at query time. A test should cover three things. Constructing the service on a clean root creates the area folder. Saving and importing still write their files there. Deleting and exporting by a comma-style id string pick up exactly the matching rows.